The test for stun holding back abilities repeats the steps for levelling the player, unlocking Protection, equipping it in active slot 1 and turning off energy regen. InputTests carries a private copy of the same steps. The setup should live in one place, so the test files cannot drift apart.

StunHoldsBackAbilitiesAndTheNextStunIsShorter builds its own Protection setup. It calls LevelUp three times, finds "Protection" through GetAllStrAbilities, unlocks it, calls EquipActiveAbility(1, …) and DisableEnergyRegen(true). InputTests has a private EquipProtection with the same body, and the ability menu registration is copied the same way between AbilityTests and TutorialTests. I am putting these setups on the shared World helper. Protection setup becomes World.EquipProtection and menu registration becomes World.RegisterAbilityMenu.

This test needs the ability object back, so the shared EquipProtection returns the PlayerAbility_Active it equips. The InputTests callers simply ignore the return value. Here the whole block collapses to a single assignment. The energy read, the stun and the checks after it stay exactly as they are, so the test should pin down the same behaviour as before. The only thing to confirm is that the shared version does the same steps in the same order.